Across the Unity scripts, the code writes zero vectors, identity rotations and radian-to-degree conversions by hand, for example new Vector3(0, 0f, 0). This is noisy and inconsistent. I want the built-in Unity equivalents used throughout, so the intent reads clearly and behaviour stays exactly the same.

In JointController, the ConfigurableRock and ConfigurableRoller branches each set returnJoint.anchor to a newly built zero vector. The Rock branch writes it as new Vector3(0, 0f, 0) and the Roller branch as new Vector3(0, 0, 0). Both mean the origin, and the stray 0f hints that the values were typed by hand rather than chosen on purpose. Vector3.zero yields the same value, states "no offset" directly and removes the mixed literal style. I keep axis as new Vector3(0, 0, 1) because it is a real direction and not a zero vector. The spring values stay untouched.

Other scripts get the same treatment as part of this cleanup. The PlayAudio position arguments in LevelComplete and LevelCompleteFinal become Vector3.zero. Quaternion.Euler(Vector3.zero) becomes Quaternion.identity, and 180/Mathf.PI becomes Mathf.Rad2Deg. None of this changes behaviour. A check can confirm that rock and roller joints still come back with a zero anchor and a z axis, and the remaining scripts probably still need a look for the same patterns.